The Correction_Deduction page's validation helpers have dead weight: a date check stores its parse result in a variable nobody reads, a numeric check returns a flag that never changes, and a name-format check computes an unused length. This noise triggers compiler warnings and obscures intent, so it should go without changing behaviour.

In the date check, a DateTime is constructed and then overwritten by DateTime.Parse(strtemp), but only whether Parse throws matters; the catch sets the flag. In fnCheckNumberInExcel, blnFlg starts true and is never reassigned, so returning it is just returning true after the early false for non-numeric or negative input. CheckNameFormat computes strName.Length into a local that is never read. I'll drop these locals, call Parse for its exception alone, and return the literal true. Keeping Parse rather than switching to TryParse preserves the exact exception-driven path, which is the minimal, behaviour-identical edit.

The same tidy-up runs elsewhere in the class: redundant ToString calls, pass-through locals, and a ConvertToBoolean wrapper on a bool are being removed alongside. Tests should pin that invalid dates still yield false, that negative or non-numeric strings still fail while valid non-negative numbers pass, and that name parsing with parentheses is unchanged.